Several DTO properties now use new names; for example, the workflow DTO's life cycle reference is `LifeCycle` instead of `LifeCycleID`. The workflow service code still uses the old name, so it no longer builds. The workflow logic needs to use the new property name and work exactly as before. Loading must still fill in status transitions and statuses for the workflow's life cycle, and saving must still carry the life cycle onto the stored record.

Today, when a workflow is loaded, the code fills `lWf.StatusTransitions` from `LifeCycle.GetStatusTransitionHeaders` and `lWf.Statuses` from `LifeCycle.GetLifeCycleStatuses`. Both calls take `lWf.LifeCycleID.Value` and `lWf.LifeCycleVersion.Value`, and so does the `GetStatusIds` helper. On save, the object built from `aNewWorkflow` sets `.LifeCycle = aNewWorkflow.LifeCycleID`. The DTO property is probably now called `LifeCycle`, so these references break. The equipment, scheduler event and info card code is moving the same way: from `LifeCycleID` to `LifeCycle`, and from `IsActive` to `Active`. The fix here is to read `LifeCycle` in those four places and leave the version and status handling alone.

I could put a `LifeCycleID` alias back on the DTO and skip editing the callers. I'd rather not, because the other services are moving to the new name, and two properties for one value tend to drift apart. `lWf.LifeCycle` is member access on the DTO, while the bare `LifeCycle.` calls still refer to the life cycle helper, so the two don't clash. Null handling stays as it is: `.Value` is still called on the nullable id. I still need to search the rest of the project for remaining uses of `LifeCycleID`. A test should check that a loaded workflow gets the transitions and statuses for its own life cycle and version, and that a saved workflow writes its life cycle and version onto the record.